Changing the Apache SSL port rewrites any port that merely begins with 443. For example, "Listen 4433" becomes "Listen 74443". Only an exact 443 should be changed to 7444. Other ports that start with those digits must be left alone so the server config isn't corrupted.

For each prefix in portsToChange, the loop builds texto_a_procurar as the prefix plus 443. It checks conteudoHttpConf.Contains and then does a plain string Replace with the prefix plus portOFusar ("7444"). A substring match has no idea where the number ends. So "Listen 4433" matches "Listen 443" and ends up as "Listen 74443", and foundPort is set as if a real change had happened. I'll switch both the check and the replacement to a regex of the escaped search text followed by \b, so 443 only matches when no word character follows it. I escape the text because the prefixes may hold regex metacharacters. A leading boundary isn't needed, since the prefix already anchors the start.

A test should write an httpd-ssl.conf containing "Listen 4433" and check two things. The file must stay byte-identical, and the user must get the "no change made" message for that file instead of a rewrite.